The main window of PQM_Tool carries a small nested helper class for recording the selected tab of the main tab control and the harmonics tab control. Nothing appears to use it, and it makes the class harder to read. It should go, with no change in behaviour.

Inside MainWindow there is a private sealed class, TabSelectionCapture. It has public fields tabItemSelected, tabHarmonicsItemSelected and owner. Its CaptureSelection method copies owner.tabControl1.SelectedItem and owner.Harmonics_tabControl.SelectedItem into those fields. Its purpose is unclear. As far as I can tell, nothing in the window creates it or reads its fields, so it is dead weight sitting between the LastValue_* field declarations and the ModbusReadType enum. Before deleting it I still need to search the project to confirm that nothing references it by name or through reflection.

I could wire it into whatever code reads tab selections. However, that code presumably already reads tabControl1 and Harmonics_tabControl directly, and a capture object would only add indirection. Deleting the whole class is simpler and changes no behaviour. Nothing else in the file needs to change, because the two tab controls and the enum stay as they are. There is nothing new to test. A clean build, plus a quick check that switching the main and harmonics tabs still updates the window, is enough to show nothing depended on it.